On Mono, clicking the Print button in the print preview dialog with printer selection does not print to the real printer. The document still carries the preview controller, so the output goes back into the preview. Printing from preview should produce actual printed pages.

The print handler in PrintPreviewDialogSelectPrinter optionally shows a printer dialog and then calls Document.Print(). On Mono, the preview run leaves its preview controller attached to the document. Document.Print() therefore renders through that controller again and no real pages come out. I'll check Document.PrintController.IsPreview right before printing and, if it is true, swap in a StandardPrintController. Using the IsPreview flag means a non-preview controller the caller set stays as it is. An early return when the user cancels the printer dialog also still happens. I add a comment explaining the Mono quirk so nobody removes the check later.

The test should build a PrintDocument aimed at the "PDF" printer and count PrintPage calls only when the controller is not a preview. It then shows the dialog, pumps events, and fires the toolbar's first button through the non-public ToolBar.OnButtonClick via reflection, since there is no public click. It should assert exactly one real print.